The command that copies the parent path of the selected item duplicates, almost line for line, the command that copies the selected item's full path. This includes the clipboard call, the error reporting and the can-execute check. The two copies can drift apart. Copying the parent path should behave exactly like copying the full path.

Today CopyParentOfSelectedItemCommand derives from SelectedMruItemCommand and does everything itself. It imports its own IErrorReporter. It fetches the selected MRU item and returns if there is none. It calls Clipboard.SetText on ParentPath inside a try and reports "Error copying to the clipboard." on failure. It enables itself only when ParentPath is non-empty. CopySelectedItemCommand has the same logic, only with FullItemPath in its place. I want the shared command to own that flow and to read its text through a protected virtual GetText(MruItemViewModel), which returns FullItemPath by default. Its DoCanExecute then checks for a null item and empty text through GetText.

With that in place, the parent-path command only inherits from CopySelectedItemCommand and overrides GetText to return ParentPath. The ErrorReporter import, DoExecute and DoCanExecute all go away, and so do the System, System.Windows and Services usings. A subclass override is better than a second copy or a flag passed to one command, because each command stays its own [Export]. A test should check three things: the command is disabled when no item is selected and when ParentPath is empty, and executing it puts the parent path on the clipboard, not the full path.